Ads in a zone are written into that zone's generated JavaScript file. Text fields (ad name, image URL, intro, link URL, link alt text) go in between double quotes exactly as entered. A quote or line break in any of them breaks the whole zone script.

Withdrawing an ad also removes the wrong block when another ad in the same zone has a name that starts with the withdrawn ad's name.

Wanted: any text in these fields produces a valid script. Withdrawing an ad removes only that ad's block and leaves ads with longer, similar names in place.

When an ad is approved, the code builds a block for the zone script. The block is wrapped in start and end marker lines made from `startstr` or `endstr` plus the trimmed ad name and "\n". Inside it, `ADName`, `ImgUrl`, `ADIntro`, `LinkUrl` and `LinkAlt` are put between double quotes with nothing escaped. To withdraw an ad, `DelZoneJSRow` rebuilds the markers as `startstr.Trim()` or `endstr.Trim()` plus the trimmed name and looks for them with `IndexOf`. Nothing ends those search strings, so searching for "X" also matches the marker of an ad named "X乙". Whichever block comes first in the file gets cut, and that may be the wrong one.

For the quoting I escape each free-text field with `HttpUtility.JavaScriptStringEncode` at the point where it goes into its string literal. I could strip or reject quotes when the ad is saved, but that changes what admins store and still misses line breaks and backslashes. The name is the tricky field, because it appears both in the literal and in the marker lines. I encode it once, right after trimming, and use that value in both places. The name that `DelZoneJSRow` searches for has to be encoded the same way, or a name containing a quote would never be found again.

For the prefix clash, the search strings need to cover the whole marker line, so I add the line terminator after the name. The write side appends "\n" and the delete side trims `startstr`, so I still need to check what the marker line actually ends with in the saved file. That tells me whether "\r\n" is the right terminator to search for. If it is wrong, nothing would ever match and withdrawals would silently do nothing. I could add a separate key such as the ADID to the markers instead. But the comment already warns that markers are keyed by name, and changing the marker format would strand blocks already written in existing zone files.

Edge cases: `JavaScriptStringEncode` also rewrites characters such as apostrophes and angle brackets. A zone file written before this change, for an ad whose name contains them, will have an unescaped marker that the new search does not match, so that block would have to be regenerated. Chinese text passes through unchanged, so typical names keep the same marker. The trim still happens before encoding, so surrounding whitespace behaves as before.

The test should put a double quote in the ad name and add a second ad in the same zone whose name is the first name plus an extra character. It should approve the longer one first. After approving the original, the script should contain the `ADName` line with the quote escaped as \" and should end with the zone's `Show()` call. After withdrawing the original, that line should be gone while the longer ad's line is still present.